Several small faults in the trend demo need fixing. The third notch on both trend-range scroll bars (standard and multiple traces) does nothing: the range and its label keep their previous value, when the trace should span 3 seconds and read "3 Seconds". The splash screen is centred only when its screen's working area starts at 0,0, so it lands off-centre on secondary monitors or beside a top or left taskbar. Choosing a drag-and-drop key row builds a new font every time. And after the information panel closes, the form should stay resizable.

The two range scroll handlers, for trendStandard and trendMultipleTraces, switch on the bar's value. Case 2 is an empty break in both. The notch therefore leaves Range and the label text at whatever the last notch set. Case 1 gives "2 Seconds" and case 3 sets a Range of 5, so the missing step is clearly 3 seconds. I will set Range to 3 and the label to "3 Seconds" in both handlers, following the pattern of the neighbouring cases.

The splash placement takes Screen.FromControl and subtracts half the splash size from half of WorkingArea.Width and Height. That only centres correctly when the working area begins at the origin. On a second monitor, or with the taskbar docked top or left, WorkingArea.Left and Top are non-zero and must be added. I will add them and update the example comment to include the x origin. The splash test's centring assertion should then compare against workingArea.Left plus half the width, and the same for Top, with the ±1 tolerance kept for integer division.

The drag-and-drop radio handler runs for both the newly checked and the unchecked button. Each run creates a new Microsoft Sans Serif 8.25 Font, bold or regular, and nothing disposes it. Fonts hold GDI resources, so repeated switching keeps allocating. I could dispose the label's old font before assigning a new one. But the same font object is probably applied to several labels in the row, and disposing a font still in use is worse than the leak. Two fonts created once as form fields, one bold and one regular, are simpler and let every row share them. The test should check that reselecting a row gives back the very same Font instance, using Assert.Same, and not merely a bold one.

In the information-panel toggle, closing the panel resets Width and Height to MinimumSize but never sets the border style. If another path changes FormBorderStyle while the panel is open (that path still needs a look), the window would stay unresizable after it closes. I will set FormBorderStyle to Sizable next to the size reset. The test should close the panel, switch to tabDragDrop and back to tabMultiTrace, then assert that the size equals MinimumSize and the style is Sizable.

For the range fix, each scroll test should move its bar to value 2, raise OnScroll, and assert that Range is 3 and the label reads "3 Seconds". That covers both handlers, because the empty case exists in each.